Several flows in the energy customer app break in edge cases. After a password containing characters such as & or #, saving the address and opening a document no longer work. When the customer has no contracts, the contract and meter pages fail or show an error instead of simply opening. When sending a contact request fails because the backend is unreachable, the user gets no clear warning and the entered subject and message are lost. All of these flows should keep working, or fail gracefully, and be covered by tests.

The login and refresh code calls svc.Login().ContinueWith with an async lambda that reads t.Result, loads contracts, meters, consumption and readings, and stores them in StateObject.Instance.Vertraege. Nothing catches an exception from that chain, so a backend failure escapes. The contract list is only assigned when data is non-empty, so the pages probably have to cope with an empty or missing list. The app has to stop assuming there is at least one contract. Credentials with reserved characters probably reach request URLs or bodies without escaping. That would explain why saving the address and opening a document fail after such a password change. Those code paths still need a look.

I plan to wrap the login chains in try blocks rather than rewrite them, which keeps the structure and the risk small. The other fixes, such as escaping credentials, handling a failed contact send, and clearing state on logout, go in their own files.

The tests should cover these cases. After changing the password to neu&12#3, saving the PLZ 53113 shows "Ihre Daten wurden geändert." and opening "Abschlagsplan 2026" reports a PDF. With Vertraege set to an empty list on the main thread, tapping "Meine Verträge" and "Meine Zähler" shows no "!! Fehler" and reaches the Zählerdaten page. In the contact request test I stop the backend before sending and restart it right after. The screen must show a warning toast "GalraVel: Fehler" and still hold "Sonstiges" and "Hallo". Restarting before the asserts keeps a failed assert from leaving the backend down.